The captcha image code in CreateImage has leftover clutter. It creates a gradient brush that is never used to draw anything, and it computes the bitmap width through needless casts and rounding. Please tidy it so the code is easier to read and does less wasted work. The image it produces should look the same.

Right now CreateImage sizes the bitmap as checkCode.Length * 14, but it sends that integer through a decimal cast, Math.Ceiling and Convert.ToInt32 first. Since the product is already a whole number, the result is exactly the same value. It also builds a LinearGradientBrush from blue to dark red over the full image rectangle, only to dispose of it later. The text is drawn with a separate SolidBrush in DarkSlateGray, so the gradient never affects the output. It just allocates a GDI object for nothing.

I'm passing the integer product straight to the Bitmap constructor and dropping the brush along with its Dispose call. I'm not switching the text to use the gradient, because that would change how the captcha looks. The width stays the same for any code length, including an empty string. This matches the same kind of cleanup happening elsewhere, like redundant ToString calls and == true comparisons. A quick check that the rendered image's dimensions and pixels are unchanged for a fixed code would pin it down.